The add-to-stock window still builds its screen-column index list from the control library's own IdNamePair type. Everything else in the transactions UI uses the shared IdNamePair type, and the window should use it too. This keeps one pair type across the code and lets the window build against the consolidated types.

All three wndAddToStock constructors (parameterless, decimal total, and the one taking dAmount) initialise m_lstScreenColIndex as a new List of FControls.IdNamePair. m_lstTagColIndex, right beside it, already uses the unqualified IdValuePair. The qualified name ties this window to the control library's version of the pair type. I want the window to use the IdNamePair that the rest of the code resolves to, probably the shared one in the namespaces this file already imports. Constructing the list with the plain name in each constructor matches how IdValuePair is written. I do not want an alias kept around only to point at the old type.

The declaration of m_lstScreenColIndex probably carries the same qualified type and has to match, or the assignments will not compile. Any code that adds pairs to it, or passes it to FControls methods, needs a check that it still gets the type it expects. If both namespaces stay imported, the bare name could be ambiguous, so I need to confirm which one resolves. The constructors' handling of txtTot and m_dAmount stays as it is. A test should build each of the three constructors and check that the screen-column list starts empty and accepts the shared pair type.